Some local variables in the Welbetor.FAM3.Library helpers have names that do not follow the prefix convention used elsewhere in the library. In GetTextIP the StringBuilder is called bIP, and the b prefix reads like a boolean. In the ampersand-stripping routine the index from LastIndexOf is called iN, which says nothing about what it holds. Rename these locals so their type and purpose are clear. This makes the code easier to read and review. It is a readability cleanup only: every result, including the built IP string and the text left after handling "&", must stay exactly the same.

GetTextIP builds a dotted string from a byte array. It appends Const.IPAddress.Period between elements and returns the builder's text. The builder is named bIP. Across the library a b prefix marks a bool, such as bOverwrite in the directory copy helper, so bIP misleads anyone scanning the method. I'll rename it sbIP to match the sb prefix sbResult already uses some six hundred lines later in the same file.

The second routine walks backwards through sTarget with LastIndexOf("&") and stores the position in iN. That index drives every branch. Minus one means stop. Zero means the "&" is at the very start of the string. Otherwise the character before it decides the case: a doubled "&&" is reduced to a single "&", and a "(" means checking for a closing ")". The name iN hides that it is a character position, and it sits next to a separate local i that holds the IndexOf(")") result inside sTail. Two index variables with near-meaningless names make the parenthesis branch hard to follow. I'll rename it iPos and leave i as it is, since it is scoped to that branch and is clearly a secondary offset.

I'm deliberately not restructuring the loop. For example, I could replace the repeated Substring calls or switch to a forward scan. But this is meant to be a pure rename with no behaviour change. Tightening the logic here would blur review and risk changing edge cases like a leading "&", a "&&" pair, or an unmatched "(&". Every use of iN has to change to iPos, including the offsets iPos + 1 and iPos - 1. Missing even one would fail to compile, so I'll go through them carefully. The same naming sweep is happening in neighbouring helpers (sDestFile becomes sDestFolder, oNewDir becomes oFileInfo), so this fits one consistent cleanup.

Since nothing functional should move, tests should pin down current outputs. GetTextIP should return "192.168.0.1" for those four bytes and an empty string for an empty array. The ampersand routine should be checked on plain text, a leading "&", an escaped "&&", a "(&X)" accelerator, and an unmatched "(&", with results identical before and after the rename.